Two problems show up in the search subquery code. Choosing the "Master Record Locked" index by its display name does not work, because the matching only accepts "MasterRecordLocked" without spaces or the short code "lk". Searching by that label from the index list therefore never reaches the locked-record filter. Separately, a status term that is shorter than "completed" (for example "ready" or "failed") makes the suffix parsing throw instead of being recognised. The display name should work like every other index, and short status terms should match their suffix instead of raising an error into the search code.

GetSearchSubquery switches on the index name. For the locked-record filter it accepts "MasterRecordLocked" and "lk". The summary on m_DisplayIndexList admits that the last display entry has spaces in it, so it never reaches that case. The simplest fix is one more case label, "Master Record Locked", next to the existing two. It then runs through the same IsPlainTerm/NULL handling. Renaming the display string would change what users see, and normalising spaces for every case risks side effects on other indexes, so I'd rather not do either. The summary comment can then drop its caveat.

The status parsing lowercases the input and strips spaces. It then takes the last "completed".Length characters with Substring. When the input is shorter than that, the start index goes negative and Substring throws before the shorter suffixes are even tried. The failed, ready and notset checks each call Substring in the same way, so each has the same problem for its own length. Replacing each extraction with an ordinal EndsWith check fixes this. It sets sExtract to the suffix or to empty, which leaves the following equality checks and the nLength arithmetic untouched. Ordinal comparison fits because the input is already lowercased, and it avoids culture-sensitive matching. A term shorter than a suffix simply fails that check and falls through to the next one.

Edge cases: an empty input now falls through every branch with nLength still negative. I need to check what the code after the notset block does in that case. An exact match such as "ready" gives nLength 0, which should be handled the same way as before. Tests should cover selecting "Master Record Locked" by display name, plus status terms like "ready", "failed", "notset" and a very short or empty term, asserting that none of them throws and that each produces the expected subquery.